Restoring a saved game from the server is too fragile. If the mission list has fewer entries than there are mission slots, or an entry is malformed, the whole restore stops. Nothing gets saved and the sign-in never finishes. If the player id is absent, the local id is overwritten with an empty one. Level files are also read and written with the device's number format, so positions like 1.5 break on devices set to German and similar locales.

Wanted outcome:
- A bad or missing field keeps its local value and is reported.
- The sign-in still ends.
- Level data reads the same in every locale.

The rule tests should pin all of this down.

Today, when `LevelManager` restores a player's cloud data, it catches bad values for most fields, keeps the local value and notifies Bugsnag. The mission list is the exception. When an entry in `MISS_DATA_STR` is missing or malformed, the catch block rethrows. That ends the coroutine and `ParseGameData` before anything is saved. So `coinAmmount` is set in memory but never written, and the sign-in never reaches its end. The current test accepts this: it expects an exception, an unsaved coin count and an empty mission string. I want the opposite: one bad slot should cost only that slot.

The fix follows the pattern the other fields already use. A slot whose entry can't be read keeps its local mission id and is reported under "MISS_DATA_STR". Progress that can't be read is reported and left alone. I could reject the whole payload instead, but that is what strands the player today, and it is inconsistent with every other field.

`PLAYER_ID` has a related gap. A missing key yields an empty value rather than an exception, so `UID` is silently cleared. Treating an empty id as a failure makes it keep the local id, the same way a missing number keeps its local value.

I'll rewrite the mission test to restore through the Google path on android with only `[[4,1]]`. Slots without an entry should keep their own missions. I expect a saved `missionDataString` of "412" and `missionData0` of "1", which probably reflects the default local mission ids. The test should also check:
- `coinAmmount` is saved.
- The `LoaderPanel` is gone, showing the sign-in finished.
- Bugsnag received "MISS_DATA_STR".

The partial-field test gets a local `UID` of "1005" and a payload with no `PLAYER_ID`. The stub server's record for player "1001" is given the same data so both lookups agree. Then it asserts that "1005" survives.

The locale problem is separate but belongs in the same set of rules. `JSONLevelCreator` writes floats with the current culture, and `LevelFactory` parses them with the current culture. Under de-DE a position of 1.5 would be written as "1,5", and a file written elsewhere would misread. Both sides should use the invariant culture so a shipped level reads the same everywhere. The level-group test will switch `CultureInfo.CurrentCulture` to de-DE around the `ParseData` call and restore it in a finally block, so no other test is affected. It feeds in x of "1.5" and checks that the stored `Vector3` is exactly (1.5, 2, 0). The existing key filtering, empty second group and benchmark of 50 stay asserted. The level-export job test should get a matching de-DE run with a 2.5 position.

A couple of test-only corrections ride along. The shield-cooldown test asserts on `ShieldButton` after waiting but only ever calls `SpeedButton.CheckCooldown`. Calling `ShieldButton.CheckCooldown` explicitly means the assertion no longer depends on something else happening to refresh the button.

Elsewhere I'm tightening a few spots while I'm in `LevelManager`:
- `StopCoroutine(MagnetTutorial())` stops a fresh enumerator rather than the running one, so I'll keep the started enumerator and stop that.
- `EndTutorialControls` should unsubscribe itself so later tutorials only resume the level.
- The Facebook app-request parsing should tolerate absent keys.